When a food item reaches upgrade level 3, the value read from its comma-separated list comes back as the bare level number "3" instead of the list's fourth entry. The upgrade panel and spent-value lookups then show wrong figures. Level 3 should read from the list like levels 0–2.

Right now `gerStringValuesByParts` indexes into the split list only when `upgradeNum < 3`. At level 3 and above it returns the level number itself as text. So "2,4,7" gives "7" at level 2, but any fourth entry a list holds is never read. Callers then `int.Parse` the result and silently get 3 rather than the real value.

The fix is to move the cutoff to `upgradeNum < 4`, so levels 0–3 use the list and only level 4 and above fall back to the number. I keep that fallback instead of indexing at every level, because I have not checked that any list has more than four entries. The risk is that a list with only three entries now throws IndexOutOfRangeException at level 3. I still need to check that the data lists have at least four entries. Entries are still not trimmed, and a null list still throws on Split. A test should pin down that at level 3 the food panel shows "5 to 6" and `currentGoldSpent01(COCONUT_WATER)` returns 6 after upgrading.